The UI class no longer compiles: DoCharacterSheet, StoreOldMessage and WaitForDialogReply are declared as overrides, but UI derives straight from MonoBehaviour, which has no such methods. These three need to compile and keep working so that the character sheet, the message history and dialog replies still function.

UI is a partial class deriving from MonoBehaviour, and these three methods carry the override modifier. MonoBehaviour declares none of them, so the compiler finds no base member to override and rejects each one. The method bodies are fine. Only the modifier is wrong. The instance-side WaitForDialogReply is started through a static wrapper that calls instance.StartCoroutine, and I keep that call path as it is.

I could drop the modifier completely, but marking them virtual keeps these methods open to a subclass, which the override keyword suggests was intended. I still need to check whether any class derives from UI and overrides these. I also need to check that no other partial part of UI declares the same signatures, because that would give a duplicate-member error. The build is the real test: UI has to compile, and the character sheet, old-message queue (it dequeues once messagesOldMax is reached) and dialog wait have to behave as before.